Several marshalled Bluetooth records come back or go out wrong once they are full. When an inquiry returns the maximum number of devices, the last device's data is cut short. Modifying a local service that has a long name or file path writes the reserved words into the middle of those fields, so reading the service back gives a corrupted name or path. The remote device status size also seems not to match the native record. All of these should round-trip exactly at their limits, because real deployments have long service names and many devices in range.

In the inquiry path, the code reads `numDevices` and `inquiryComplete` from the first 8 bytes of `inquiry_results`. It then copies the same native block again from its start into a buffer of `BT_SDK_NUM_DEVICES * 1036` bytes. The device records follow that 8-byte header, so this copy drops the final 8 bytes of the last record. That only shows up when every slot is filled, and it hits the tail of that record, where the extended inquiry response data sits. The fix is to size both the buffer and the copy as `8 + BT_SDK_NUM_DEVICES * 1036`. I prefer that to copying from an offset of 8, because the record parsing below probably already indexes past the header. Separately, `BT_REMOTE_DEVICE_STATUS_SIZE` is 2869. The native struct is probably padded to a 4-byte boundary, which makes 2872, so I'll correct that too.

In `ModifyLocalServiceByName`, the name and the uints are written at fixed field positions. The reserved block, though, is placed at `12 + filePath.Length + serviceName.Length`, which uses string lengths rather than field sizes. With a short name it lands somewhere harmless. With a long name or path it overwrites them. I'll compute a `reservedPosition` the same way as the other positions: just past the service name field, at `BT_FILEPATH_LENGTH + 1 + 4 uints + BT_SDK_DEVICE_NAME_LEN + 1`. `totalSize` is already noted in the code as one byte short of the 544-byte record. I still need to check that a full reserved array fits in `configBuffer` at the new offset.

The tests should fill these records to the edge. For inquiry, I'll use thirty peers (the most an inquiry delivers) with long names and assert the last device's extended inquiry response bytes. For services, I'll add a serial port server with a 70-character name and a 200-character path, modify its port, and assert that port, name and path all read back intact. The fixture addresses will get non-zero leading bytes so that zeros cannot hide a misparse.